Several NF-e / SEFAZ communication fields are filled from the wrong source.

- **Number inutilization:** the request sends the customer's CPF/CNPJ instead of the issuing company's CNPJ, both in its data and in the signed ID. SEFAZ rejects the request, or it targets the wrong issuer.
- **Emitter trade name:** when the trade name is longer than 60 characters, it is replaced by a truncated legal name.
- **Authorized XML downloaders:** each entry fills both CNPJ and CPF with the same document.
- **Item charges and discounts:** they can keep values left over from a previous item.

These must be fixed so the generated documents are valid and correct.

In the inutilization routine, the request object's CNPJ and the "ID" string built in `inutId` both read `parameters.T008.NotasFiscais_Movimentos.NotasFiscais_Clientes.CPF_CNPJ`. That is the customer's document. Inutilization is an act of the issuer, and the ID is composed of UF, year, issuer CNPJ, model, series and numbers. The company data is already available through `GetEmpresa`, since `GetUfEmpresa` supplies the UF next to it. I will use `GetEmpresa.CNPJ.RemoveIlegalChars()` in both places so the data block and the signed ID stay consistent. Changing only one of them would make the ID disagree with the content, which would probably fail validation.

In the emitter block, `xFant` checks `emp.Fantasia.Length > 60` but then substrings `emp.RazaoSocial`. That is a copy-paste slip from the `xNome` line below it. It also can throw if the legal name is shorter than 60 characters while the trade name is longer. The fix is to truncate `Fantasia` itself, mirroring the `xNome` line.

For `autXML`, each `NFe_GA01` currently gets the same `C011_Id` in both CNPJ and CPF. The schema expects exactly one of the two. I'll call `GetIdentificationDocType()` and compare it to `TipoDeDocumentoIDEnum.Cnpj` or `Cpf`, setting the other field to null. I should check that this helper exists and how it classifies malformed values. An id that is neither type would end up with both fields null, which is at least visible rather than a silently wrong document.

In the item loop, `vSeg` and `obsFisco` are only assigned when `item.vOutro` or `item.VDesc` is non-null. Because the loop reuses these variables across items, an item with a null value keeps the previous item's amount. Folding the null check into the ternary makes the assignment unconditional. Each item then yields either its formatted value above the 0.005 threshold or null. Values of 0.005 or less still become null, as the comment intends.

Edge cases:
- `GetEmpresa.CNPJ` being null would now throw where the customer field did before. That is probably acceptable, since an issuer without a CNPJ cannot inutilize.
- Customers who are individuals with a CPF were previously producing an 11-digit segment in the ID. That should now always be the company's 14 digits.

Tests should pin down the following:
- The inutilization ID and request CNPJ equal the company CNPJ regardless of the customer.
- A trade name longer than 60 characters is truncated from itself.
- An `autXML` entry carries only CNPJ or only CPF according to the id's type.
- An item with a null discount or other-charge following one with a value produces null rather than the prior value.